When no peak is found in a collected spectrum, the calibration tool reports it using an unrelated pair of driver and storage "temporarily unavailable" severity flags. The warning should instead carry a severity that says the error is recoverable and acquisition keeps running, so the severity matches what actually happened.

In the spectrum handler, a spectrum with no findable peak lowers _numberOfSpectraCollected, so it is not counted. The code then adds an ErrorMessage with the text "No Peak found in the last spectrum." to _OSAReadoutStatus.ErrorMessages. Its severity is built by OR-ing PROC_STORAGE_TEMPORARILY_UNAVAILABLE with DRIVER_ACTION_TEMPORARILY_UNAVAILABLE. Neither flag describes a missing peak, and the combination only works as a hint that the error is not fatal. SelteTia's AcquisitionErrorSeverityFlag probably now offers ErrorStillRunning and ErrorStopped. The wavelength calibration path is moving its "input source is too broad" failure to ErrorStopped, so I will use ErrorStillRunning here. Acquisition really does continue after this error.

The handling stays the same: the spectrum count is still decremented, and the channel index and message text do not change. The using RalleLin.GUI.Controls directive seems unused, so I will drop it if the build agrees. I still need to check that whoever reads ErrorMessages handles ErrorStillRunning as non-fatal and does not treat only the old flags that way. A test should check that a no-peak spectrum produces a message with ErrorStillRunning and that collection keeps going.